A node's BeginInvokeAction in the FDI nodes is still written against the old read-service request type, ActionRequest, and builds its InvokeActionSpecifier from that type's specifier, params and array-handling flag. It should take the action request type the configuration engine now uses and pass through that request's callback, client state and call context. Until then, nodes cannot invoke actions through the current configuration API.

Right now BeginInvokeAction takes an ActionRequest from Framework.Core.Services.Read. It builds an InvokeActionSpecifier from the node's ConfigurationReference.Identifier and WorkspaceHandle, then ic.GetSpecifier(), ic.GetParams() and ic.HandleArrays, then a trailing false, and hands it to ConfigurationManager.BeginInvokeAction. Other providers are already moving to the configuration-manager vocabulary: ValueAttributeProvider3 now uses ConfigurationManager, WorkspaceHandle and CallContext. So this signature has to switch to ActionConfigureRequest, whose members are Callback, ClientState and Context. Once that is done the Services.Read using is no longer needed and I drop it. The target, made of identifier and workspace handle, and the trailing false do not change.

I map the request's members straight into the specifier's argument slots. I'll check that InvokeActionSpecifier's constructor really takes them in that order. Callers that still build ActionRequest have to be updated, and the interface declaring BeginInvokeAction probably needs the same signature. A test should invoke an action on a parameter node and check that the callback, client state and context reach the configuration manager unchanged.